For unequal angles the combined toe stress at the second point about the v-v axis has the wrong sign. When both toes lie on the same side of v-v, a v-v moment should stress them alike, but today f.2 is computed as if the second toe sat on the opposite side, so the check can be unconservative. Opening a saved file also restores the inputs without refreshing the results, which leave stale results on screen. Finally, the Fy line on the main window is too short to show its text. All three need fixing and regression tests.

In the angle check class, f_bv2 is computed as mMvv_Ed * cu / EC_Wel_vv2. Its sign is the opposite of f_bv1's, and the nearby comment says that this opposite sign helps place each point on the correct side. But the moduli EC_Wel_vv1 and EC_Wel_vv2 are already signed by position, so the extra flip counts the side twice. For a section like 100x75x8, where both toes lie on the same side of v-v (u = 16.52 and 33.66 mm), the two bending stresses about v-v must carry the same sign. The fix is to use -mMvv_Ed in both terms and to drop the part of the comment about the opposite sign. I am not adding any special case for sections whose toes straddle the axis. The signed modulus already covers those sections, which is the whole point of signing it.

To pin this down, the main window test should select that section (index 3 in lstSections) and check the calculation text. With Mv.Ed = −1.844 kNm and Iv = 349376 mm⁴, I expect fbv.1 = 87.17 and fbv.2 = 177.64, both positive, so f.2 = 44.91 + 41.80 + 177.64. The test should also check that the "Short leg is in compression" line appears. The existing "Summary of code checks" check stays, but I'll read the text once into a local variable and reuse it.

The second problem is FileRead. It fills the text boxes and joint fields from the stream, but it never recalculates. The current round-trip test hides this. It sets txtPax, txtMyy and txtLcVV after building the user section, and the results that come back probably depend on those load boxes changing during the read. I'll call RecalculateAll at the end of the read, after the Using block and before the title is set. Then the round trip must hold even when reading the file changes no load box. The test will save the user section with no loads, so txtMyy and txtLcVV come back empty, and lbl62_sum must still match the saved sum. Only the catalogue case keeps the 50 / 1.5 / 1200 loads. I'm also changing the user section to 120x80x10, so the expected lblSection text becomes "120x80x10 RSA". My guess is that this makes sure the user data, rather than some leftover catalogue value, is what survives the round trip. I should still check whether 120x80x8 is in the section list.

Third, lblShowFy is drawn shorter than its font, which clips the text. That is a layout fix in the designer. A simple guard is enough to test it: lblShowFy.Height must be at least lblShowFy.Font.Height, which does not depend on the font size.

I also need to look at other callers of f_2 and at any stored expected values in other tests. Those may have been fixed to the old wrong sign and would need new values.